The design elevation calculated where one drain crosses another comes out wrong. It is skewed toward the wrong end of the crossed segment. For example, a crossing close to the segment's start picks up mostly the far vertex's elevation. This affects both the raw point Z values and the drain profile values. Crossings should take the linearly interpolated elevation at the actual crossing position, so that reported levels and clash checks are reliable.

The code finds the nearest segment of otherDrain to the intersection point and computes iProportionOfDistanceAlongSegment with PolyLineUtils.ProportionOfDistanceAlongSegment. It then blends the elevations of Points[firstIndex] and Points[firstIndex + 1]. When a drain profile exists and has enough entries, it does the same blend with DrainProfile[firstIndex].Y and DrainProfile[firstIndex + 1].Y. In both places the weight is applied backwards. The start vertex is multiplied by the proportion and the end vertex by one minus the proportion, so a proportion near zero returns the end elevation. The fix is to swap the weights, giving start times (1 − t) plus end times t, in both expressions. This assumes the proportion is measured from segFrom, which the name suggests, but the helper still needs a look to confirm it.

One edge case stays as it is: the point-based interpolation indexes Points[firstIndex] before the firstIndex != -1 guard is checked. So a missing match would still fail there. I'm only fixing the weighting here. Other places that call the same proportion helper may carry the same inversion and are worth checking. A test should pin down that t = 0 gives the start elevation, t = 1 gives the end elevation, and an asymmetric value such as t = 0.25 gives the expected weighted value. It should cover both the Z path and the DrainProfile path.